Two tween problems need fixing. A looping PING_PONG tween stops going out and back after its first cycle instead of repeating. A tween created already done does not report a finished ratio, so curRatio reads wrong until it is updated. Both should behave as callers expect.

Today, EvaluateRatio clamps graphX to 0..1 for every curve except LINEAR_SIN. A looping PING_PONG tween keeps advancing its graph position past 1, but the clamp pins it at the end of the first cycle, so the wave stops instead of going out again. I am exempting PING_PONG from the clamp the same way LINEAR_SIN is, and widening the comment to match. I prefer this to wrapping graphX for ping-pong alone, because the existing exemption already describes the intent. I still need to check that the PING_PONG formula itself repeats for graphX values above 1, and that a non-looping ping-pong is still held at its end by whatever stops the tween.

The constructor's isDone branch writes the mCurGraphX field directly. That probably skips the curGraphX property's work, so curRatio is never derived from it. I am routing the write through the curGraphX property, after the type and loop are set. A test should pin down two cases: a looping PING_PONG tween of duration 1 has curRatio close to 1 after updates of 1 and then 0.5, and a LINEAR tween constructed done has curRatio exactly 1.